Two loops set the player-seat offset from the game record's user data. They each name the loop variable `UserData1`, which is awkward and reads like a leftover. I want a clearer name used the same way in both places, so the seat-offset logic reads plainly. Behaviour should not change.

In SyncGame and in the later setup routine, the code walks `gameRecord.UserData`, finds the entry whose `ActorNr` equals the local player's id, and passes that entry's `Position` to `PlayerContainer.SetOffset` before breaking. Both loops call the variable `UserData1`. The trailing digit suggests a second one exists, and the name repeats the type. That makes two copies of the same pattern harder to scan than they need to be.

I am renaming the variable to `User` in both loops and changing nothing else. The comparison, the `SetOffset` call, the `break`, and the comments about ordering all stay as they are. I considered pulling the duplicated loop into a helper, which the repetition invites. I am keeping this to a rename so the ordering the comments insist on (offset before seat lookup) stays visibly in place. `User` is scoped to the foreach. I should still check it doesn't clash with another `User` identifier in scope there. No test beyond confirming the build and that the seat offset still resolves the same way.